The mode checks in the main form's account and team handlers use AppMode names that no longer match the two modes the rest of the app uses. Starting a new account or team, and reauthenticating, should test and set the account and team modes consistently, so behaviour agrees across tabs.

In this part of frmMain, the reauthentication paths only take Current.Account when Current.Mode equals AppMode.DirectPlay. _NewAccount switches the mode to DirectPlay, and _NewTeam switches it to TeamBuild. Across the project the mode checks are settling on a single pair, AppMode.Account and AppMode.Teams. The account and skills tabs, SkillDatagrid's Account property, the startup load and the team menu handlers all compare against those two. These handlers are the odd ones out, so I rename the checks and assignments here to Account and Teams. That is a straight name substitution. The conditions and their direction (= or <>) stay as they are, and I don't add any new mode or mapping.

Other parts of the codebase still need a look for leftover references to the older names, and the AppMode definition itself probably shrinks to these two values. A test should pin down two things. After _NewAccount the mode is Account, and after _NewTeam it is Teams. Reauthentication should pick up Current.Account only in Account mode.